When the background loop in one of these worker-driven operations fails, the user gets no feedback. The output is silently left unfinished, which looks the same as a cancellation. An error in the worker should be shown to the user with its message, so a failed run does not look like a quiet stop.

Right now both RunWorkerCompleted handlers test only `!bbreak && we.Error == null` and call `vege(par.output)` when that holds. When the worker throws, `we.Error` is set and the handler just does nothing. The exception is swallowed, and a failure looks exactly like a cancellation. The fix I want is in the completed handler itself. That handler runs back on the UI thread, so I can show a MessageBox there with the error title "Hiba". I won't try/catch inside DoWork, because the worker already hands the exception to the completed handler.

I'll check `we.Error` first and show `GetBaseException().Message`, so a wrapped exception still shows its root cause. If there is no error, I call `vege` only when `bbreak` is not set. Error and cancellation both still leave the output unfinished, as before. Both handlers need the same change. A test should check three cases: an error raises the message and skips `vege`, a cancellation skips `vege` with no message, and a normal run still calls `vege`.